The two file-pick handlers, for the protocol file and the plate setup file, keep the open-dialog result in a variable named `_res`. That underscore prefix reads like a class field and the name says nothing. Rename it so the code is easier to follow, with no change in behaviour.

Both handlers build an OpenFileDialog with a filter, one for .prcl protocol files and one for .pltd plate setup files. Each stores ShowDialog's nullable bool in a local `_res` and goes ahead only when HasValue and Value are both true, since a null or false result means no file was chosen. Elsewhere in the class, fields such as `_needSaveFile` use the underscore prefix, so `_res` looks like a field even though it is a local. The short name also hides what the value is. I'll rename it to `dialogResult` in both places.

This is purely a readability change. The condition, the order of setting `_needSaveFile` before the path, and the comments all stay as they are. Some other fix, such as a comparison against `== true`, would also make sense, but it would change the form of the condition. I'd rather keep this rename mechanical, so existing behaviour needs no new test. A build confirms that no stray reference to the old name is left.